When someone saves a new emergency contact with the first or last name left blank, nothing happens. The page stays open and gives no hint of why. Both missing names should be reported at the same time, each with its message directly under its own field, so the user knows what to fill in before saving again.

Right now Save returns early when Contact.FirstName or Contact.LastName is null or whitespace. The guard short-circuits, so even if it surfaced a message, only the first failing name would produce one. I'll give the emergency contact view model two ValidatableObject<string> properties, FirstName and LastName. Each gets an IsNotNullOrEmptyRule whose message comes from ResourceHandler, using the lblFirstNameRequired and lblLastNameRequired keys. In Save I copy the contact's names into them and call Validate on both before combining the results, so each field keeps its own error. One difference to note: IsNotNullOrEmptyRule probably doesn't treat whitespace the same way the old check did. That's worth checking. The page's XAML also needs labels under the entries bound to the errors, and the resource keys need to exist.

The UI-flow test gets one extra "tap Save changes" right after opening New emergency contact, before any typing. It asserts that the screen shows "First name is required" under the empty FirstNameEntry and "Last name is required" under LastNameEntry. Adding one screen means the earlier list index moves from Count - 11 to Count - 12.